The scaling code in Main that fits the container to the screen is hard to read because its local variable names don't match what they hold. Values that are width/height ratios are called heights ("heightWihtNoBanner", "screenHeight2", "screenHeightt"). The screen width is called "canvasStaticCanvasWidth" and the screen height "workAreaWidth". The load callbacks name their loaded object just "obj". Please rename these so each name says what the value is. Anyone touching the banner-aware scaling should be able to follow the math without re-deriving it. Behaviour must stay exactly the same.

Right now the layout method divides containerRectSize.x by containerRectSize.y and stores the result in heightWihtNoBanner. That value is the container's aspect ratio and has nothing to do with a banner. Next it takes screenRealRectSize.x over screenRealRectSize.y minus advertBannerHeight and calls that screenHeight2. That one is the screen's aspect once the banner strip is excluded. It compares the two to choose canvasScale, fitting either the banner-reduced height or the full width. Later it copies screenRealRectSize.x into canvasStaticCanvasWidth and screenRealRectSize.y into workAreaWidth, divides them into screenHeightt, and uses that to pick advertExcludeRectScale. So a height is called a width, ratios are called heights, and two names differ only by a trailing digit or a doubled letter. That is the whole problem: the logic is fine, but the names invite misreading.

I'll rename by meaning. The container ratio becomes containerAspect and the banner-adjusted ratio becomes screenAspectWithoutBanner. The raw dimensions become screenWidth and screenHeight, and their ratio becomes screenAspect. Each use site has to follow the rename, including the advertExcludeRectScale divisions, which become screenHeight / containerRectSize.y / canvasScale and screenWidth / containerRectSize.x / canvasScale. While I'm in the file, GameLoaded and UILoaded take a parameter named obj, and I'll call it loadedObject. The parameter is private and positional, so callers passing these methods as delegates are unaffected.

I'm deliberately leaving the structure alone. The else-if branches re-test the exact complement of their if, and the two screen-dimension locals just mirror screenRealRectSize. Collapsing those to a plain else or inlining the field would be tidier. But it would turn a pure rename into something a reviewer has to check for behaviour, and the request is readability with identical results. The comparisons keep their current operators: strict greater-than then less-or-equal for canvasScale, and greater-or-equal then strict less-than for advertExcludeRectScale. That keeps the tie case where the aspects are exactly equal resolving as it does today.

No other file needs edits, since all the renamed identifiers are locals or parameters. A test, if one exists for this layout, should pin canvasScale and advertExcludeRectScale for a wide screen, a tall screen, a nonzero banner height, and the equal-aspect boundary. Those values should match before and after.